The statistics export can produce a CSV whose columns do not match its header. The header follows the first group's column order, but each data row follows whatever order its own group's table happens to hold. That order can shift when a stored value is replaced, so values land under the wrong header. Columns that are not marked as statistics, and only form the grouping key, can also end up with stat values. The export should list only marked columns, in a stable order that matches the header on every row.

Each group's results live in a Hashtable keyed by column index. `getStatHeader` writes headers by walking `statTypes.Keys`, and the writer loop walks each group's `v.Keys`. Neither walk is ordered, and the existing comment admits the columns line up only when every group gives the same indices in the same order. A Hashtable does not promise that. Its enumeration order can change when an entry is replaced, which happens when an average or sum is updated. I will enumerate both the header and each row by sorting the integer keys in ascending order (`Cast<int>().OrderBy`). That gives every line the same column sequence as long as each group holds the same indices. I'll also rewrite the comment to say this. Switching to an ordered dictionary would touch much more code, and sorting at output time is enough. I still need to check that `System.Linq` is imported.

Second, the per-row accumulation picks a branch from `statType` alone. A column that is unchecked in `Params.columnIsstat` is part of the key, but it can still get a count or other stat and so show up as an extra column. I'll add a first branch that skips a column when `columnIsstat[i]` is false. I should look at whether `columnIsstat` always has an entry for `i`.

Third, I'll attach the checkbox handler to `CheckedChanged` instead of `CheckStateChanged`. The comment describes the handler reacting to `Checked` being set, so this ties it directly to that property.

A test should export groups whose values are updated in different orders and check that every row's values sit under the matching headers. It should also check that unmarked key columns never appear as stat columns.